Undocking this window from the start page leaves its device side panel hidden. Docking collapses that panel, but undocking never restores it, so the floating window is missing part of its content. Undocking should bring the panel back, and docking and undocking should behave the same as the other dockable windows.

Today mf_Dock_In sets the form's Parent to mf_Docking_Panel, removes the border, fills the panel and collapses Device_SplitContainer.Panel2. mf_Dock_Out makes the form an MDI child of Program.mf again, clears Dock and restores a sizable border. It hides the expand/shrink strip, sizes and places the form against the main window's size, clears mf_Docked and brings the form to front. It never sets Panel2Collapsed back, so the side panel stays collapsed after the first dock. The parent, border and placement handling is also written inline here instead of being shared, so this window can drift from the others.

I'll move the parent, border and fill handling, plus the undocked placement, into the shared Docking.In and Docking.Out calls. I still need to check that Docking.Out sets the MDI parent, size, location and front order the way the removed code did. Then I'll un-collapse Panel2 explicitly in mf_Dock_Out. The main form's cloud tile now docks and undocks this window, so a test should go through that path. It should dock, then undock, and check that Panel2Collapsed is false, mf_Docked is false and the form is a bordered MDI child again.